Shake detection on the M1915 misbehaves. Its y and z accelerometer filters track the x axis's history instead of their own, so a device held steady at most angles reads as a constant jolt. Each axis should follow its own resting value, so that only real shakes count.

The low-pass filter in M1915Constructor is meant to mix 10% of the new sample with 90% of that axis's previous filtered value. At present myAccelerometer2 and myAccelerometer3 blend in myAccelerometer1, the x history, instead of their own. The y and z deviations then subtract myAccelerometer1 as well. As a result, a device held still with gravity mostly on y or z, for example lying flat with z near 1 g, has a large steady deviation on that axis. The magnitude check is then driven by tilt rather than by sudden movement. The fix is to have each axis filter against its own stored value and subtract its own filtered value.

I considered a shared baseline, but it cannot work, because gravity splits differently across the axes. The same copied mistake appears in the other weapon constructors, so they need the same correction. Any remaining ones probably still need a check.

A test should feed a constant reading on every axis and confirm that the magnitude decays toward zero. A sudden jump should still rise above the 2.2 threshold.